The timer-frequency holder used by the millisecond-to-tick conversion in NativeViewer has cryptic names: a struct called `na` with a field `tf`. Readers can't tell what it holds without the comment. It should have descriptive names so the conversion code reads clearly.

Right now `MsToTicks` takes a `ref na a` and computes `(long)(ms * a.tf / 1000.0)`. The doc comment has to explain that `a.tf` is the tick frequency. The struct's own comment likewise explains that `tf` means timer ticks per second. The names carry no meaning, so every reader depends on those comments. I'll rename the struct to `TimerFrequency` and the field to `TicksPerSecond`. I'll rename the parameter to `frequency` and update both comments to match.

The arithmetic stays exactly the same. Truncation toward zero and the 16.6 ms example giving 166,000 ticks at 10,000,000 per second still hold. The struct is private and nested in the partial class, so the rename stays inside NativeViewer. Every construction site and field access of `na`/`tf` in the other partial files still needs updating and a build check. A test should confirm that the 16.6 ms case still gives 166,000 and that negative inputs truncate toward zero.